When an employee's client category for a matter changes, for example from a "Directo" one to an "Indirecto" one, and the employee is added again in the hours form, the "Grabar" box can still follow the old, deleted category. It should follow only the live category assignment, so hours are flagged correctly.

When an employee is added in HorasEmpleados, the code runs a query through funciones.Consulta_string. It joins DodoM_categoria_cliente_asunto to gstpr_prod_categorias_clientes and returns 'S' when tipo_m_obra is 'Directo' and 'N' otherwise. "S" ticks ck_grabar, "N" clears it, and anything else leaves the state crear_cuadro_herramienta set. The query filters only on cod_empleado and id_asunto, so it ignores f_eliminar. Changing the category probably soft-deletes the old assignment row and inserts a new one. Then two rows match, and Consulta_string likely reads the first one, which can be the deleted 'Directo' row.

The fix is to add c.f_eliminar IS NULL to the WHERE clause. That way only the live assignment decides the value, the same way other queries in the project already filter on f_eliminar. Checking the category table's own deletion flag is a separate question that I leave alone here. If no live row exists, the result is neither S nor N, so the default stays, as before. The test should take an employee from OFICIAL (Directo) to PEON (Indirecto), remove them, add them again, and assert that "Grabar" is unchecked.